The tournament scene has no test for re-entry into a tournament that belongs to a tournament group and that the player has already entered. Re-entry reaches the caution window through TournamentReEntry, and in that case the player should get the re-entry confirmation, and pressing OK should open team organization for that same tournament. I want this behaviour pinned down by a test so a regression in the grouped re-entry path gets caught.

Just above, a test checks the team organization parameters: the TournamentInfo passed at index 2 of the TeamOrganization parameters has to be the right tournament. The grouped re-entry path isn't covered. In that path TournamentReEntry hands TournamentCautionWindow an entered tournament whose tournamentGroup is set. CheckEntry probably branches on entryStatus and group membership, so a tournament with entryStatus 1 and tournamentGroup 3 should take the confirmation branch. The OK button should then route to team order and not into a fresh entry or a group selection.

I'll build the test on the existing fixture. The Game fake server returns a GetTournamentList response with a single tournament: id 11, tournamentStatus 2, entryStatus 1, group 3. I open TournamentSceneWorker with Jobs4.Open and wait until ApplicationModel's tournamentStatusList has one entry. Then I create a bare TournamentCautionWindow and wire its Buttons and Labels widgets and its BackGround field through the Jobs7 helpers, because the window isn't loaded from a prefab. Next I set currentTournamentInfo from currentTournamentInfoList[0], the same way the scene would before re-entry, and call CheckEntry with that info.

The important assertion has two parts. OC_OK must become active within the wait, which shows the confirmation was actually asked for. After OnClick is sent, SceneManager.GetParameter for TeamOrganization must carry tournament 11 at index 2. If either step fails, the grouped re-entry is probably being handled as a new entry or dropped.